Several tutorial scene builders each lift their text or button over the tutorial cover by adding a UISprite at a hard-coded depth of 8. That magic number is repeated everywhere. It should be named and defined once, so every tutorial object that must lie over the covers stays consistent.

In this builder, the tutorial's Text object gets a UISprite with depth 8 inline. The same thing happens in the other tutorial scenes: the quest tutorial, the start pop-up's ButtonStart and ButtonClose, the TutorialText prefab, and the capture tutorial text. The 8 is the depth to which a tutorial raises what it points at, so that the object sits above the covers and takes the touch. Nothing ties these copies together, and the CoverOver helper reasons about the same widget depths. If one copy drifts, a tutorial button can end up under its cover.

I'll add a small OverCover(GameObject) helper next to Cover in the shared Scenes partial. It adds the sprite at depth 8 and carries a doc comment saying why. Then I'll replace every inline copy with a call to it. I'm choosing a helper over a bare constant because callers always add the sprite and set the depth together. Behaviour should not change, since it is still one UISprite at depth 8. A test should check that each tutorial text or button ends up with a UISprite at that depth, and that CoverOver returns null for it while the cover is shown.